When a unit has to be placed near its town and every nearby cell is already taken, the game should leave the unit where it is. Today it treats the failure as a real position and corrupts the map and the unit's stored location.

Two routines reset a player's unit: one sets a fresh type 0 unit and one keeps the unit's type. Both take the town from perso, ask nearTown for a cell, then call placePerso and perso.setPerso with that point. nearTown is meant to return (-1, -1) when town t has no free cell around it, but neither caller checks for that. placePerso then clears the old cell and writes the unit to (-1, -1), and setPerso stores that invalid position. From then on the unit points off the map. The version of the function that keeps the type already returns early when t is -1, so a second guard of the same kind fits there.

I will check p.X == -1 in both callers and return before anything changes, so the unit stays on its old cell with its old data. I will also make placePerso itself ignore a (-1, -1) target, so any other caller that passes through a nearTown result cannot clear a cell by accident. I will update the doc comments to state the sentinel. Other callers of nearTown still need a look. A test should fill every cell around a town, trigger a reset, and assert that the unit's cell, map entry and stored data are unchanged.